Several test summaries in Game.Tests carry short tags in parentheses, such as "(J12)" on the mail page, daily quest, login bonus, part-time job, learning screen and events list tests, and "(J03)" on the raid tests and their fixture comment. These tags mean nothing to a reader, and nothing in the prose explains them. The summaries should describe each scenario in plain words only, without the unexplained codes, so they read cleanly and do not suggest that the reader is missing some context.

The summary comments on these test classes already describe each scenario in detail. The mail page is opened from the town's top bar and the daily quest page from the town HUD's launch button. The login bonus arrives through the version check after entering town. The part-time job and the learning screen come from the task NPC, and the events list's Daily tab shows weekday mission 40101001. Each summary also carries a "(J12)" tag. The raid test and the comment describing the raid's prefab and scene pieces carry "(J03)". These codes are not defined anywhere in the prose, so for a reader they are noise.

I am removing the tag and leaving every other word in place. In three summaries the tag sits right before a colon, for example "The login bonus (J12): …". There the colon stays and the sentence reads naturally without it. In the part-time job and learning screen summaries the tag sits before "from the town's task NPC", and dropping it there also leaves grammatical prose. I am not rewording or rewrapping the rest. That keeps the change limited to comments, so no behaviour changes and the tests themselves are untouched.

I also need to cover the other places where these tags appear. The raid fixture comment and the raid test summary carry "(J03)", and other files probably carry similar codes, so I should search the test project for "(J" tags to be consistent. Since only comments change, there is nothing new for a test to pin down. The check is that the test suite still builds and passes unchanged.